The start-up test for the refused-licence case does not check how the program really starts. It builds a bare main form and calls its licence-check routine directly, so it cannot show whether, after the user presses Cancel in the licence manager, the program actually ends on its own. It also cannot show whether an error report comes up on the way out. A hang or a hidden exception at that point would pass unnoticed. I want the test to run the start the way the application does and to fail when the program hangs or raises an error report.

Today `TheLicenceCheckRefusesAndTheStartReportsToTheService` creates a `New Obrator.frmMenuPrincipal` and calls `pValidaLlicencia` through `CallPrivate`, all inside a `FormWatcher` for `frmGestorLicencias`. The watcher fills in a key, records the product label, stores `IsLicensed` and raises `btnCancel_Click`. The test then checks that the manager was seen once, that the first dialog text contains `LlicenciaError_linia1`, that the licence stayed refused, and that the web-service reports arrived. None of this involves a message loop or the application model. So the claim "then the main form closes" is never really tested, and it says nothing about whether the process would end.

In the real program the application model shows the main form, the form's Load runs the start, and closing that form should end the loop. Two failures would be invisible now. One is a loop that never ends. The other is an exception caught and turned into an `frmMailErrorAplicacion` report. Under Mono there is a further difference in when a form becomes visible during Load. A matching fix in `frmMenuPrincipal` re-shows the form before maximizing it, so the start's messages and the licence manager appear over it. That behaviour only matters once the test runs through the real Load.

I will drive the run by calling `OnRun` on `Obrator.My.MyProject.Application` through `CallPrivate`. The other option is to call `Application.Run` on a form I build myself, but that would skip the application model's own choice of main form and its shutdown behaviour, and those are exactly what I want covered. To get a fresh instance, as a new process would, I first set `My.MyProject.Forms.frmMenuPrincipal` to Nothing and then read it back. Merely showing the form and pumping messages would not tell me whether the loop ends.

The run has to finish even when the code under test is broken. A guard `Timer` with a 60000 ms interval sets `hung` and calls `Application.ExitThread`, and the test asserts `hung` is false with a clear message. Error reports need their own handling. A second watcher answers any `frmMailErrorAplicacion` with Cancel and records it. But `FilesJobsTests` keeps a static `m_ErrorWatch` timer that probably closes such forms without recording them. I reach it through reflection and stop it for this run if it exists. The start's automatic jobs (`Option_AutoIntegracio`, `Option_AutoIntegracioTimer`, `AvisoEnviarAutomaticamente`, `PermitirEnvioObratorWeb`) are switched off, because their own tests cover them and they would only add noise here.

The run changes shared state that the rest of the process depends on, so the `Finally` block restores it. `Application.Run` drops the thread's `SynchronizationContext`, so I save it beforehand and put it back. I pump for 200 ms to take any quit messages still queued. The main form writes `StartPoint`, `StartPointB`, `FormWidth` and `FormHeigth` on `App.GetInstance`, which other forms use to place themselves, so I save those values and restore them. The four settings get their old values back, and the other class's error watcher is restarted. The guard is disposed in the same block.

The test should pin down that the program ends by itself after the licence manager's Cancel, that the licence manager appears exactly once, and that no error report is raised. The existing checks stay as they are: the licence-error text in the first dialog, the refused licence, the product label, and the reports to the web service. I am also updating the summary to say that the program ends on Cancel without an error report.